The generated wrapper classes, such as GoToolOption and the replay and script wrappers, reach the native library in two different ways. The static type lookup goes through `GoSdkModule.Load()`, and every property and method goes through `GoSdkModule.Instance()`. Each call pays for a module lookup just to reach a native function, and the split between Load and Instance is confusing to read and maintain.

All wrappers should reach native functions through one statically available binding, used the same way everywhere. Public behaviour must not change, and the type lookup must still work on first use.

Today `KTypeId` in GoToolOption calls `GoSdkModule.Load().xxGoToolOption_type()`. `Name`, the three option counts and `MeasurementOptionAt` all call `GoSdkModule.Instance().GoToolOption_…`. GoReplayCondition, GoReplayAnyMeasurement, GoReplayAnyData, GoReplayMeasurement and GoScript follow the same pattern. So every getter and setter first asks the module object for itself and only then makes the native call. The two accessors probably differ in whether they trigger loading. That matters for `KTypeId`, which can run before any instance exists.

I will route every call through a single static binding, here `Module1`, whose name is unclear but which I use as-is. Keeping `Instance()` everywhere would still leave a per-call indirection. It would also force the type lookup to keep its special `Load()` path. With one static entry point, the only thing left to guarantee is that the native library is bound before the first call through it, whether that call is `KTypeId` or a member. I still need to check that `Module1` does that initialization itself, because nothing else will run `Load()` once those calls are gone.

Everything around the calls stays exactly as it is. That includes `GC.KeepAlive(this)` after each call, `TextToString`, the cast to `GoMeasurementOption`, `Check` on setters, and the `(ulong)index` cast that still wraps a negative index. Every other wrapper that uses the old accessors has to switch in the same way, and any remaining uses of `GoSdkModule` need a look. Tests should pin down three things. First, `KTypeId` resolves when it is the very first SDK call in a process. Second, counts and `MeasurementOptionAt` return the same values as before. Third, setters such as `Enabled` and `RangeCountThreshold` still raise on a native failure status.